Deleting a group does not detach its child groups. Any group that names the deleted group as its parent keeps pointing at it, leaving dangling parent references. Child groups should become top-level, with no parent, whenever their parent group is deleted.

In the group delete path, the step logged as "Update Parent_Group to null" builds an UPDATE on GeoGroup.sqlTable. It sets GeoGroup.sqlParentGroup to null, but its WHERE clause matches GeoObject.sqlGUID against the deleted group's GUID. So it nulls the parent column of the row that is about to be deleted. The children are never touched, despite the comment above the step, "update all groups which have this group as its parent". The fix is to filter on the parent-group column instead, so that every row whose parent is the deleted GUID gets cleared. The parameter P_ plus sqlGroupUser_GroupID, bound to pGeoGroup.GUID as a 36-character VarChar, stays as it is. The inline comment needs to describe the new behaviour.

A test should build a parent group with two children and a grandchild, then delete the parent. The children should end up with a null parent, and the grandchild should still point to its own child parent. Deleting a group that has no children should update no rows and succeed.